Methods registered with a DS time-limited token are not treated as needing that token, because the registration flags the plain-token case instead. That mismatches the request path, which only validates the time-limited token when the method's flag is set. The same code also still calls helpers under names the rest of the class no longer uses, so it is out of step with its partial-class siblings. Both should line up.

Right now, when I walk a method's 验证令牌 list, the 普通令牌 case sets `_I.HasParameters = True` and DS密钥令牌 sets `IsLocked`. The request code reads `HasParameters` to decide whether to parse `客户端.令牌` with `DS时效令牌.解析时效令牌` and answer 403 with CODE_0028 on failure. So the flag belongs to DS时效令牌, and I move that case onto it. Plain tokens then set nothing in this Select, which I should check against how plain tokens are handled elsewhere. A test should register one method with a DS时效令牌 and one with a 普通令牌, and confirm that only the first has `HasParameters` set.

The rest is keeping names consistent with the sibling files. The default-method check becomes `ResolveApiName`, which returns an error text when the method takes parameters or its return type has a non-empty full name, and otherwise Nothing. The duplicate-default message uses `错误信息内容` with CODE_0015, matching the other files. The found-class test becomes the `_类.存在` member form that the other files use. A second method marked as default should still throw with the CODE_0015 text.